Several sale operations give wrong or confusing results. A client whose billing closes on a day such as the 31st breaks sale effectivation in months that are shorter. Each sale item stores a cost that ignores the item's stock factor, so margin reports are off. Editing an effectivated sale is refused silently when its cash register is still open, so the user never learns why. Moving a sale to another branch moves the wrong stock for products with a stock factor or with ingredients. All four should behave the way the sale itself does.

When the closing form is EFormaFechamento.DiaEspecifico, the due date is built as a new DateTime with cliente.DiaFechamento as the day. It moves one month ahead first if that day is on or before today's day. If the client closes on the 31st and the target month has 30 days, or it is February, the constructor throws. The fix is to clamp the day to DateTime.DaysInMonth of the target year and month. A closing day of 31 then lands on the last day of short months. I prefer this to rolling over into the next month, because "last day of the month" is almost certainly what such a client means.

When a VendaItem is built, item.PrecoCusto is passed alongside item.FatorEstoqueUnitario, but the two are never combined. The item's quantity and price appear to be in sale units, while the cost is probably per stock unit. So the stored cost understates any item sold in packs. I will store PrecoCusto multiplied by FatorEstoqueUnitario, so cost lines up with the sold unit. With a factor of 1 nothing changes. I should check whether any report already multiplies by the factor itself, because that would now double-count.

ValidarEdicaoVenda returns false for every effectivated, non-marketplace sale. It only raises the "Não é possível editar uma venda efetivada!" notification when the cash opening found through the sale's financial entries has a CaixaFechamento. With an open register the edit is rejected and nobody is told why. That lookup also calls First() on the financial list, which throws if the list is empty. The edit callers send no payments that could be rewritten, so refusing an effectivated sale is correct in both cases. I will raise the notification unconditionally and drop the financial and cash-register lookups altogether. That removes the First() risk as well. The summary comment needs rewording to match. _financeiroRepository and _caixaRepository may still be used elsewhere in the handler, so I am leaving their fields alone.

For branch transfer, each item in ItensVendaPorId adds item.Quantidade back to the old branch's stock and removes it from the new one. The comment openly says this skips the stock factor and ingredients. The sale itself moved stock in stock units and exploded composite products into ingredients, so transferring raw quantities leaves both branches inconsistent. For each item I will fetch RecuperarIngredientesPorProdutoId. If there are ingredients, each one moves its own quantity times item.Quantidade times the factor. Otherwise the product itself moves item.Quantidade times the factor. I will build these as ItemEstoqueAuxiliar entries and loop, doing the add on venda.Lancamento.EmpresaId and the removal on message.EmpresaId, as now. I should confirm the sale path computes ingredient quantities the same way, since the new comment claims parity.

Some things stay as they are. Both stock rows must still exist, because RecuperarEstoquePorProdutoId is still dereferenced directly, and the comment keeps saying so. An ingredient shared by two items is simply moved twice, which is correct. If DiaFechamento is null, the cast still throws as before; I am not changing that here. Nothing else in the file needs to change, since TrocarEmpresaId and the following code are untouched.

Tests should pin down several cases. A closing day of 31 whose due month is February should yield the 28th or 29th without throwing. A VendaItem with PrecoCusto 2 and factor 12 should store a cost of 24. Editing an effectivated sale whose cash register is open should return false and raise the notification. Transferring an item with factor 12 and quantity 2 should move 24 units. An item with ingredients should move each ingredient scaled by its quantity, the item quantity and the factor, and should leave the parent product's stock untouched.